The time-billing report code still imports namespaces from the old layout: `Simply.Domain.Entities`, plus a pile of framework and data-access namespaces it doesn't actually use. The entity types now live under `Sage.Simply.Domain.Entities`. The stale and unused usings clutter the file and tie it to assemblies and namespaces that are being retired or restructured. The goal is for the time-billing reports to reference only the namespaces they really depend on, under their current names. The reports' behaviour must not change.

This file holds several `Simply.Domain.Reports.TimeBilling` namespace blocks, each with its own using list. The first block imports `Simply.Domain.Entities` and also imports `Sage.Simply.Domain.Entities` further down. It brings in `Simply.Framework.Domain.Persist`, `Sage.DALRONO.RALNONO.Framework.CustomObjects` and `Sage.Simply.Domain.Entities.ConnectionManager`. The second block imports `Persist` again. The later block pulls in `CustomObjects`, `DataAccess.RawDataAccess`, `DataAccess.ServiceInternals` and `Persist`. These look like leftovers from an older namespace layout, and nothing in the report code seems to need them.

In the first block I rename the old entities namespace to `Sage.Simply.Domain.Entities`, and in each block I drop the imports that aren't referenced. In the first block the renamed line duplicates the existing `Sage.Simply.Domain.Entities` import, which I believe the compiler only warns about. Either way it is harmless, and it keeps this edit in line with the same mechanical rename being applied across the other report files. Rewriting the whole using list is the alternative, but it would make the change harder to review than line-for-line renames and deletions. The sibling TBReports file and the inventory, banking and payroll report files get the same treatment: `Simply.Domain.Entities.Filters` becomes `Sage.Simply.DataAccess.EntityFilters`, and `CompanySettings`, `Lookups` and similar unused imports go.

The main risk is that a type I believe is unused actually resolves through one of the removed namespaces. A class in `Persist` or `CustomObjects` might be used by simple name somewhere deep in the file. A type name could also exist in both the old and new entities namespaces and become ambiguous. The check is that the project builds cleanly. The time-billing reports should then produce the same output as before, since no executable code changes.